On the work-summary management page, any signed-in user can currently change the acceptance state of, or delete, work-summary acceptance records that have nothing to do with them. Only the recipient of a record should be able to accept or update it. Deletion should be allowed only for records sent to the current user, or records belonging to a summary that user wrote. Separately, the page's request dispatcher silently swallows every exception, so failures leave no trace and the caller never learns anything went wrong.

Right now the update action builds the acceptance model, sets AcceptStatus and AcceptDate, and calls bll.UpdateRecord without comparing the record's UserGYMSysId to hisDataObj.UserGYMSysId. The delete action passes the raw "ids" string straight to bll.DeleteRecord. Neither action asks whose record it is, so the outcome depends only on what the client sends. The dispatcher's bare catch then hides any error, including ones that would point at this.

For update, I make the write conditional on Model.UserGYMSysId matching the current user, because only the recipient accepts a summary. I still need to check that Model's UserGYMSysId comes from the stored record and not from the request; otherwise the comparison proves nothing. Delete needs a wider rule, because the author removing recipients should keep working. So I add a helper that walks the comma-separated ids. For each one it loads the record through WorkSummaryManageBLL.GetModelById and rejects the whole batch if the record is neither addressed to the current user nor part of a summary the user wrote. It finds the author through WorkSummaryBLL.GetModelById on WorkSummaryMsgId, using a null-conditional so a missing summary counts as "not mine". Checking the whole batch before deleting avoids a partial delete. Null or empty ids give an empty loop, and ids whose record is not found are skipped rather than rejected. The sibling work-plan and work-report pages get the same treatment.

In the catch, I log through ZYHISDAL.ErrorLog.AddErrorLog and rethrow a generic "出现错误" so callers see a failure. Tests should cover several cases: updating another user's record is refused; deleting a mixed batch deletes nothing; a summary's author can delete its recipients; and an exception in dispatch is logged and surfaced.